When an assembly has no title attribute, or its title is empty, the fallback title comes out wrong. It looks like "Name, Version=1.0.0" and not like a usable name. The fallback should be the assembly's file name without its extension, so the displayed title reads sensibly.

The title property reads the AssemblyTitleAttribute from the calling assembly and returns it when the text is non-empty. Otherwise it falls back to Path.GetFileNameWithoutExtension over Assembly.GetExecutingAssembly().FullName. FullName is a display name of the form "Name, Version=…, Culture=…, PublicKeyToken=…", not a path. Stripping the "extension" therefore only cuts at the last dot, which lands inside the version or key text and leaves a junk string.

I'm switching the input to GetName().CodeBase, which is the file location as a URI. GetFileNameWithoutExtension then yields the file name, which matches the intent stated in the task. GetName().Name would also give a clean result, but that is the simple assembly name, not the file name the task asks for. I keep the executing assembly for the fallback, as the comment says, even though the title is read from the caller. One edge case still needs a look: CodeBase can be null or unhelpful for assemblies loaded from bytes, and it is obsolete on newer runtimes. A test should cover a missing title and an empty title, and expect the plain file name.